The menu control source has drifted from what it describes, and it is harder to read than it needs to be. Some region labels name types that the enclosed code does not belong to. The collection region names an editor when it holds the menu command list. Several comparisons carry casts that add nothing. A sibling control builder also has a needlessly verbose branch. I want the labels to match the code they wrap and the redundant noise gone, so readers navigating the file are not misled. Rendered output and lookup behaviour must not change.

The menu control overrides members from its popup base class, but the region around those overrides says they come from PopupBaseControl. The base type the control actually derives from is probably PopupBasePanel, so I'll confirm that against the class declaration and relabel the region. Further down, the region holding the command list class, the one with FindByID and the zero-ID handling, is opened and closed as MenuListCollectionEditor. The summary inside it describes the list of menu commands and separators, so the region should be named MenuCommandList. Both the #region and the matching #endregion label need the new name so the pair stays consistent.

In the rendering code, xSelectedBackColor, xSelectedForeColor and xHintGroupBorderColor are cast to Color before being compared with Color.Empty. These same members are passed straight to CommonFunctions.GetWebColor. That suggests they are already Color values, which would make the cast a no-op. I'll verify their declared types before dropping it, because if any were an object or a nullable the comparison semantics would shift. In the command list, pCommandID is a short and the code compares it to (short)0. The operands are widened to int for the comparison anyway, so a plain 0 means exactly the same thing.

I'm not touching the rule that the hint hover colors are emitted only when the ordinary selected colors are set. That is a separate behavioural question and doesn't belong in a tidy-up. The zero-ID convention also stays as it is. A command ID of zero still never matches in the lookup, and FindByID still skips the search for it.

The related builder that resolves the xclicklist tag stores the base GetChildControlType result in a local and then returns it. I'll return the call directly. The ordering matters and must stay: xclicklist is tested before the generic suffix check, so it never falls through to the clickitem mapping. I'm keeping the exact-match comparison ahead of the EndsWith test.

Nothing here should alter behaviour, so the tests to lean on pin down output equality. Rendering a menu with selected colors set, with them empty, and with a hint group border color set should produce the same onmouseover and onmouseout script text and the same border-top style as before. On the list side, looking up ID zero should still find nothing, and a non-zero ID should still locate its item. For the builder, an xclicklist tag should still resolve through the base builder, and an arbitrary tag ending in clickitem should still map to ClickItem. If those hold, the cleanup is safe to land.